Loading a save brings back the food stall's count of times worked only if the stall was already done for the day. Otherwise it starts from its scene default. Players who worked the stall partway through a day lose that progress on reload. The count should be restored on every load.

Right now UpdateFoodStallDoneState does all of its work inside the check for SaveData.current.FoodStallDoneForTheDay being true. It finds the FoodStallManager through the FoodStallTracker and sets both NumTimesWorked and isDoneForTheDay there. When the flag is false, nothing is applied, so a stall worked once or twice before saving comes back with its scene default count. The comment even admits that NumTimesWorked is skipped in that case. The cause is simply that the count sits behind a guard that was only meant for the done flag.

I'll look up the manager and assign NumTimesWorked unconditionally. The done flag stays behind its guard, so a false saved value still leaves the scene default alone. A test should load a save where the stall was worked but isn't done, and check that NumTimesWorked matches and isDoneForTheDay keeps its default. It should also load a done-for-the-day save and check that both values come back.